When a customer is picked for a row in the bulk collection entry grid, for example a row typed by hand without a customer, the "Cari Adı" column stays empty, even though the customer exists and the code was accepted. Stock, service, expense, cash and bank lookups fill in the name, but customer lookups do not. Users need to see the customer's name next to the code to confirm they picked the right account before transferring. The wanted outcome is that picking a customer code fills in that customer's name on the row, the same way the other lookups do.

The GenelData lookup list defines one query per Mikro table. For STOKLAR, HIZMET_HESAPLARI, MASRAF_HESAPLARI, KASALAR and BANKALAR the name column is aliased [İSİM]. CARI_HESAPLAR is the odd one out: it selects cari_unvan1 AS [ÜNVAN]. Code that reads a picked row's name probably looks for the İSİM column, so for customers it finds nothing and "Cari Adı" stays blank. The summary comment lists CARI_HESAPLAR with STOKLAR, HIZMET_HESAPLARI and MASRAF_HESAPLARI as "KOD and name", apart from KASALAR and BANKALAR with "KOD, İSİM".

I could teach whatever fills "Cari Adı" to also try ÜNVAN. That spreads a special case into the consumers, though, and every future reader of the lookup would have to repeat it. Renaming the alias to İSİM makes the customer table match the shared KOD/İSİM shape, so any generic name lookup works with no extra branch. The cost is that the picker's column header now says İSİM instead of ÜNVAN. That is acceptable, but I still need to check that nothing else reads the ÜNVAN column by name. Tables with other shapes, such as CARI_PERSONEL_TANIMLARI with ADI/SOYADI or DEPOLAR, are outside this change.

The doc comment must be updated to fold CARI_HESAPLAR into the KOD, İSİM group, so that it describes the new shape. For the test, the existing scenario already types "120.001" into gc_evrak_CariKodu on the customer-less row. Right after that, it should assert that the grid's gc_evrak_CariAdi cell on row 1 shows "Deneme Ticaret" before the transfer runs. That locks in that a customer's name really reaches the row, not only the code.